ClusterStorm no longer builds against the current XNA/MonoGame-style framework. The game's exit override and several additive-blended sprite batches still use the old framework's API, which no longer exists. The code needs to compile again, with exit-time saving and additive particle drawing working exactly as before.

The game class overrides OnExiting with a plain System.EventArgs parameter, and three drawing routines, including DrawCredits, call ForegroundBatch.Begin(SpriteBlendMode.Additive). That is the XNA 3.x API. The newer framework removed SpriteBlendMode and changed the OnExiting signature to take ExitingEventArgs. So the override no longer matches any base method, and the Begin calls refer to a type that no longer exists. I keep the body of OnExiting as is, so the MyScoreboard.GameSaved check still runs on exit.

For the batches, I map the old additive mode to Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred matches the old default sort order, so the draw order of the bgparticles loops stays the same. Other Begin calls and other removed 3.x APIs elsewhere probably need a look as well. To verify, I build the project, confirm that a save still happens on exit, and check that the particles still blend additively in the credits and in the other two screens.